Several scene-builder classes each keep their own private copy of the same small helpers: a blank placeholder sprite and a UI button wired to a method. The copies can drift apart, so they should share one implementation that every scene uses, with the sprites they produce unchanged.

In this file, `Blank(float width, float height)` takes a size in world units. It multiplies each side by 100, truncates to int, and builds a `Texture2D` of that size. It wraps that in a sprite with a centred pivot and 100 pixels per unit. `Block` calls it with 1×1, and the parallax layer calls it with its `size`. `TravelModeScene` has a near-identical `Blank` that takes a name and a pixel size. `MenuScene` and `ChapterMapScene` each carry a private `Button`. I'm moving the pixel-sized sprite helper and `Button` into `SceneKit` and deleting the local copies.

I'm not keeping a float, world-unit overload. The shared helper works in pixels, and this file has only two call sites, so I convert there with the same `(int)(x * 100f)` truncation. `Block` becomes 100×100, which matches the old `Blank(1f, 1f)`. I pass an empty name. The helper sets `tex.name` explicitly, but the default texture name is probably empty too, so that should make no difference. A test should check that `Block`'s sprite bounds stay 1×1 to match its `BoxCollider2D`. It should also check that a parallax layer's sprite still spans `size` in world units with a centred pivot.